When two or more TVs are on, their ambient light colours get swapped. Each screen's glow comes from another screen's picture, so a TV showing blue can light red. Every TV should light the colour of its own picture.

The light colour loop walks the downsampled atlas pixels in order and builds each screen's average from a run of heights[...] * w pixels. Right now it takes both the run length and the target controller from index heights.Length - 1 - i. The comment assumes pixels are read in reverse stacking order. But the read starts at the bottom row and goes up, and that is the order the bands were stacked in. So the first rows belong to screen 0, not the last one. With a single screen the two indices agree, which is probably why this went unnoticed. With two screens of different heights, both the run length and the assignment are wrong.

I'll index heights and screenControllers directly by i. I'll keep the whole-row counting, since columns past a narrower texture's width are still counted. Flipping the order the atlas is built in would also work, but the reading side is where the wrong assumption lives. A test should switch on a second TV with a smaller picture in a different colour, then check that each TV's LightColor matches its own picture and the first TV keeps its colour.